The generated ONTAP API classes for the Clone840 family (clone token create and delete, split enable, split load modify, clone deletion extensions, and others) still live under the old GaldaLor.Lordador root and point at base types and validation attributes there. The library is moving to GaldaLor.Ontapi, so these classes need to move with it, or they will no longer build against the renamed NaApi, ApiResult and Validate.Required. The request and reply shapes, element names, required markers and XML serialization behaviour must stay exactly as they are today.

Each file in this family declares its request and result classes inside GaldaLor.Lordador.Filer.C.Clone840. The request classes derive from NaApi with a fully qualified result type, the results derive from GaldaLor.Lordador.ApiResult, and required properties such as Node, ReserveSize and TokenUuid carry GaldaLor.Lordador.Validate.Required. Once the shared types move to GaldaLor.Ontapi, every one of these qualified references breaks, so the rename has to reach the namespace declarations, the base class arguments and the attribute names together.

The plain using System directives are a second concern. Under the new root, a namespace or type named System nested somewhere inside GaldaLor.Ontapi would probably be picked up before the framework's System when names are resolved from inside the Clone840 namespace, and XmlRoot, XmlElement and the schema types would then fail to bind. I prefer to anchor every framework import with global:: rather than rely on no such namespace ever being added. In the CloneTokenCreate block I also plan an alias that binds System to global::System, so that any System-qualified name in that block resolves to the framework and not to a nested namespace. Probably only this block needs the alias. Files that import only Xml.Serialization and Xml.Schema just get the global:: prefix.

One thing I am leaving alone for now is the string in each XmlRoot Namespace argument on the result classes. It still reads GaldaLor.Lordador.Filer.C.Clone840 followed by the class name. It is data, not a type reference, so the compiler does not care about it. Whether reply parsing depends on it, and whether it should follow the rename, still needs a look. Element names such as clone-token-create, node, reserve-size and token-uuid stay as they are.

Every file in the family, and whatever else references these types by full name, has to move in step, or the build fails. A test should serialize each request, for example CloneTokenCreate with Node and ReserveSize set, and compare the element names with the current output. It should also deserialize a sample reply into CloneTokenCreateResult and check TokenUuid, and confirm that Required validation still rejects a missing Node.